Three explanatory comments in the CRM helper start with a "Worked numbers:" label: the two retry paths (SOAP timeout and connection errors) and the string-length truncation. The label adds nothing and reads like a leftover heading. The comments should read as plain explanations of the wait times and truncation results, and the code's behaviour should not change.

Today the SOAP-error branch, the general exception branch and the MaxLength truncation each have a comment that begins with "Worked numbers:". After the label come concrete figures: six retries at 10 seconds blocking for up to 60 seconds, six retries at 90 seconds holding the caller for up to 540 seconds (nine minutes), and a 150-character value coming back as its first 98 characters when MaxLength is 100. The figures are the useful part. The prefix is just noise, and it doesn't match the style of the nearby comments, such as the one about clearing the cached service.

I'm only dropping the label and rewrapping the sentences. I'm not rewording the figures. Whether "six retries" lines up with the `_errorRetryCount < 7` check depends on where the counter starts, and that needs a separate look rather than a silent edit here. The 98-character figure also deserves checking against the substring logic later. Because only comments change, no logic, conditions or messages move. Nothing else needs updating, and a test can only confirm that the project builds and that existing behaviour is untouched.